The longitude and latitude text formatters each carry their own copy of the same rounding expression. That expression turns degrees into absolute seconds, rounded once at the shown precision so that a carry reaches minutes and degrees. Keeping two copies in step is fragile, because a fix to one could miss the other. I want one shared definition of this rounding, with its purpose documented in one place, and no change to the formatted output.

Right now Longitude2Text and the latitude formatter both convert radians with ToDegrees and then compute absSeconds with the same inline expression. It takes Math.Abs of the degrees and multiplies by 36000000 when seconds are shown, or by 600000 when they are not. It rounds that product once, scales it back by 1 or 60, and divides by 10000. The result is seconds at a precision of 1/10000 of a second, or of a minute. Rounding once at that precision is what lets a value like 59.99999 seconds carry into the minutes and degrees instead of printing as 60. The explanation sits in a comment on the longitude method only, and the latitude comment just says it uses "the same split". So the reasoning and the arithmetic are duplicated, or partly missing, in two places.

I'll move the expression unchanged into a private static helper, ToShownSeconds(degrees, showSeconds), placed beside GetDegrees. I'll put the rounding explanation in its summary and trim the longitude comment back to the sign and absolute-value split. Because the arithmetic is copied exactly, the output can't change. Each caller keeps computing degrees itself, since the hemisphere letter still needs the signed value. Tests should pin down values at the carry boundary, just under a full minute or degree, with and without seconds. They should also check that negative inputs give the same numbers with a different letter, for both formatters.